When a new project is created from a template, the freshly copied package should pick up its summary information from the user's profile before its first save. The create dialog's OK button should still read "Create". These call sites must match the reworked dialog and reload helpers so the code builds.

Right now the create-project flow does two things. It opens an input prompt that validates the package name against a regex of invalid path characters and labels the OK button with an `okCaption` named argument. After copying the template, it calls `ReloadTemplateSummaryInfo(force: true)` and then executes `SavePackageCommand`. The prompt helper and `ReloadTemplateSummaryInfo` are being reworked elsewhere. The button-caption parameter becomes `textBtnOk`, probably to match the other caption parameters. The reload flag stops meaning "force a reload" and instead says to seed the summary info from the profile. Named arguments that no longer exist will stop the build, so these callers have to follow.

I am keeping named arguments rather than switching to positional ones. Both calls pass a lone `true` or a string that could easily be mistaken for another optional parameter. The order of update, reload and save stays the same, so the single save still happens after the reload. I still need to check any other callers of `ReloadTemplateSummaryInfo` that relied on `force`. A test should confirm that a project created from a template is saved with the profile's summary values and that the prompt's OK button reads "Create".